The test suites repeat the same "drop the table if it exists" statement in many setups. The security tests also wrap a single cache reset in a private one-line helper that other tests write out directly. I want one shared way to drop test tables, and the security setup to clear the schema cache inline, so the tests are consistent and easier to read.

Across the test classes, each constructor or test builds its own "if exists (select * from INFORMATION_SCHEMA.TABLES ...) drop table" string, sometimes in a loop and sometimes twice in a row. I'm moving that into one static method on the shared test-database class that takes the table names as params and drops them in the order given. Order matters where foreign keys exist, such as page_item before page_group. In the security test setup, the drops go through `"drop table " + table.Item1` without an existence check. The names probably come from a query of tables that exist, but that still needs a look before I consider converting it, so I'm leaving it as it is.

Separately, this file has a private DbSchemaReset that only sets DbSchema.Instance.TablesInDatabase to null and is called once, right after SchemaUtility.Instance.Clear(). The mapping tests do the same two steps inline, so I'm inlining the call here and deleting the helper. A shared reset helper isn't worth it for two call sites. Behaviour must stay the same: the cache has to be null before SecuritySchema.sql runs so the library rereads the schema. The existing tests should pass without any change to them.